The SkillsManager field that holds the formatted "Next Point Price" text is called priceArray, but it is a plain string, not an array. That misleads anyone reading or editing the price display code. Give it a name that says what it holds, with no change to what players see.

SkillsManager has a private string field, priceArray. The price-display routine fills it after reading GetSkillPrice(4). If the price is at least 1000000, it holds the value divided by a million, rounded to three places, with "M" appended. If the price is at least 1000, it uses thousands and "K". Any other positive price is printed as is, and zero or below shows "MAX". The result is then put after "Next Point Price: " in priceDisplay. Nothing about it is an array, so the name suggests a shape the data never has.

I'll rename it to priceText everywhere it is assigned and read. I'm leaving the formatting branches alone so the displayed text stays identical. The field is private, so the rename probably stays inside this class, though I should still search the project to be sure nothing else refers to it.

Similar misleading-name cleanups belong in the same pass. Examples are the muted/mutated naming in the neural network code and the numbered mins/seconds locals in the time display.

No behaviour changes. A check only needs to confirm that the project still compiles and that prices such as 1280 still display as 1.28K.